The test helper that builds the PDF/RTF printer objects reads GUI's private fields through raw reflection with hand-written binding flags. Other tests already use a shared helper for this. It should use that same path, so field access stays consistent and the extra reflection import goes away.

Drucker builds an ErzeugePDF or ErzeugeRTF instance the same way ErzeugeStatikPdf does. It passes a long list of private GUI fields to Activator.CreateInstance. Each field is fetched by a local lambda f that calls typeof(GUI).GetField with Instance | NonPublic and then GetValue. That is the only reason the file imports System.Reflection. The project probably already has a Gui.Field<T>(gui, name) helper for private field reads. I still need to confirm its exact signature and that it handles non-public instance fields the same way.

I'll keep the lambda so the argument list and its order stay exactly as they are. Only its body changes, to Gui.Field<object>(gui, name). Typing it as object keeps the values passed through unchanged to the constructor. With that done, the System.Reflection using can go. The existing printer tests should still build both printer types without any change in behaviour.